The BarcodeX interop interface exposes only methods such as Copy, CreateBMP and CreatePNG. The sample also needs to read and set the control's caption, barcode type, text display, option flags and orientation, and to get its picture. Without these properties it cannot configure or show barcodes.

Today _DBarcodeX declares only methods, starting with the PreserveSig ones that return an int for callers to check, under a DefaultMember of "_Caption". Nothing lets managed code reach the control's properties. The sample's Windows Forms wrapper forwards Caption, BarcodeType, ShowText, Flags, Orientation and Picture straight to the interface, so the interface has to declare them. I am adding them with dispatch IDs 1 through 6. Caption is marshalled as a BStr, and Picture is a read-only object returned as IDispatch, which the wrapper casts to Image.

BarcodeXClass implements the interface, so it needs matching extern properties with the same DispIds. The wrapper's use of the event provider probably also needs the add and remove event members on that class. I am documenting the meanings that callers rely on. BarcodeType counts in the order of the sample's type list. Flags is built from bcxOptions bits. Orientation takes tenths of a degree, so 0, 900, 1800 or 2700. A test should round-trip each settable property through the control and confirm that Picture comes back as a usable image.